A DataControl that is unloaded and later loaded again, for example when it moves between tabs or views, stops reacting to ItemsSource changes. Attaching the behaviour more than once can also stack duplicate handlers, so binding logic runs repeatedly. Each control should carry exactly one set of handlers at a time, regain ItemsSource tracking when it is reloaded, and not stay subscribed while unloaded.

Today the attach path always adds Control_Loaded, whether or not ApplyBindingDataControl runs, and adds OnItemSourceChanged through DependencyPropertyDescriptor.AddValueChanged. Control_Loaded adds Control_Unloaded on every load. Nothing ever detaches. So every extra attach or load cycle stacks another handler, and OnItemSourceChanged and Control_Unloaded fire several times. The descriptor's value-changed subscription probably also holds the control alive while it is unloaded. The plan is to have Control_Unloaded call RemoveValueChanged so the unloaded control is no longer tracked. Control_Loaded then has to re-add the ItemsSource subscription, or a reloaded control never hears about ItemsSource changes again.

To keep this idempotent, I remove before every add: -= before += for Loaded and Unloaded, and RemoveValueChanged before AddValueChanged. Removing a handler that isn't attached is a no-op in both APIs, so the first load is fine. Because the handlers are static methods, a newly built delegate compares equal to the attached one, so removal matches. I keep Loaded attached across unloads because it is what restores tracking. Tests should pin three things. A control that is loaded, unloaded and reloaded still responds to an ItemsSource change. It does so exactly once. It does not respond while unloaded. Attaching twice should not double-invoke either.